The PX Pivot vertical translator flags a row-number ordering fallback when a pivot stage has no sort keys, but the issue name it asks for does not exist in EtlIssues, so the code doesn't build. The warning should map to the existing "DataStage pivot vertical order not deterministic" issue.

EtlIssues is a static class of constants. Each one maps a caller's issue name onto the IssueName entry with the same meaning. The lookup names sit there as aliases, for example LookupSqlOverrideNotImplemented and LookupTableOverrideUnresolvedVariable. DsxPxPivotVerticalTranslator calls ctx.AddIssueToElement with PxPivotStageOrderingFallbackApplied when sortKeys.Count is zero. That constant is missing, so the reference can't resolve. The pivot ordering issue belongs here and not in the new DataStage issue holders, because the caller names EtlIssues. It maps to IssueName.DataStagePivotVerticalOrderNotDeterministic, which is the same meaning: a row number with no sort keys gives no fixed order. I also update the header comment so it lists the translator among the callers.

The translator should refer to EtlIssues by its short name rather than through Miberia.Snow.Issues. That namespace is probably not where this class lives, and that needs checking. A test should pin that a pivot stage with no sort keys puts this issue on the ROW_NUMBER OVER element, and that a stage with sort keys does not.